The persister cannot read back array-typed properties. A persistable object holding a plain array such as double[] fails to round-trip, even though lists and dictionaries already work. Arrays need to survive a save and reload unchanged, because some domain objects store their data that way.

When the reader gets to a non-simple type, it falls through to Activator.CreateInstance and then fills the new instance as a collection or as an object. Arrays have no parameterless constructor and a fixed length, so that path cannot build them. I plan to add an array branch in ReadValue after the simple-type check and before instance creation. It will collect the "Item" child elements, create an array of the element type with the matching length, and read each item recursively with the element type. That handles arrays of simple values and arrays of persistables the same way. An empty array should give a zero-length array, not null. I still need to check that the writer emits arrays as Item elements the same way it does for lists.

In the persister tests, I will add a small Readings class with a double[] Values property. The test should write and read it and assert that { 1.5, 2 } comes back intact, which also pins down culture-invariant parsing of the decimal.